When a lab is running in the main window, the Lab manual button does nothing, so students cannot read the lab's instructions from inside the tool. The counters that belong next to each lab step's label also stay hidden, so progress per step is invisible. The manual should open in the desktop's usual viewer, and every step's counter should show with its label.

In the loop that lays out the lab steps, each txtlabsteps(i) is made visible and its txtincsteps(j) is positioned to line up with it, but the counter's Visible is never set. So the numbers the lab feeds into those boxes are never seen. One line setting txtincsteps(j).Visible = True next to the label fixes it. The button butlabmanual has no Click handler, so clicking it does nothing.

For the manual I use functoret_labpath, which reads the lab's entry in load_labs.txt. It returns "" when there is no lab or the lab isn't listed, and it has already shown the "doesn't support" message, so I just exit then. Otherwise I join the path onto gstrpath and open it. On Unix I run xdg-open with the path quoted, since paths may contain spaces. Elsewhere I pass the path to Process.Start and let the desktop pick the viewer. I set blnlabmanual only after Process.Start returns without throwing. Any exception becomes an information message naming the path, not a crash.

A test should pin the per-step counters being visible for a loaded lab and the no-lab click doing nothing. The test teardown should reset blnlabmanual.